In the outward RTGS submit handler, the local flag that records whether a charge applies to the sender account is spelled "chargable". The same misspelling is repeated in every transfer call of the request. It has no effect on behaviour, but it reads as a typo, makes searching for "chargeable" miss it, and is inconsistent with normal English spelling. I'd like the variable spelled correctly throughout this handler. Nothing about how charges are decided or passed to the transfer calls should change.

Today the handler calls accRepo.IsChargeApplicable with the trimmed sender account number once and stores the result in a local bool named chargable. The comment above it says this decision is made once and reused in every transfer call of the request. The value is then passed as the charge argument, right after the null password and the true fundReq, in four transfer calls. The first is the new-request path when the hidden-field id is 0. The second follows it using createdItem.TransactionId. The third debits hoAccount with a purpose that falls back to "Empty". The fourth uses edrItem.Purpose and edrItem.TransactionId with a random suffix.

The problem is purely the spelling of the identifier. It behaves correctly, but a reader or a grep for "chargeable" will not find it, and it looks careless next to a method named IsChargeApplicable. I could leave it alone or add a comment. Renaming is cheap and makes the code read right, so I'll rename the local to chargeable at the declaration and at all four call sites. I'm not touching the called methods' parameter names, the comments, or the positional arguments. Those are outside this local scope, and the call sites pass the value positionally, so nothing else depends on the local's name.

The main risk is missing a use. If any reference to the old name survives, the build fails rather than quietly misbehaving, so the compiler catches every leftover. I should also check the rest of this method for any other reference I haven't touched, and make sure no other local named chargeable already exists in an enclosing scope, which would cause a conflict. Other spellings of the word elsewhere in the project probably deserve a look later, but they are a separate concern.

Behaviour must stay exactly the same. The same boolean from IsChargeApplicable reaches the charge parameter of each transfer call. Any existing test of the outward submit should still show that a chargeable sender account produces transfers with the charge flag set and a non-chargeable one does not, in both the new-request and existing-request branches. No new test is needed beyond a clean build and those existing checks.